MemberDefinition stores array shape in fields called hasExplicitMarshal and explicitSize. The names suggest marshalling, not arrays, which misleads anyone reading or changing the code. The fields should be named for what they actually hold, and behaviour must stay exactly the same.

In SemanticActions, when I build a declaration I copy type.IsArray into hasExplicitMarshal and type.ArrayRank into explicitSize. The comment there says this is "so marshalling sees the fixed size". Nothing in the uses I know of has to do with marshalling. MemberDefinition.IsArray checks the flag, and GetSize returns the stored rank when it is greater than zero. The main-entry args parameter sets the flag to true and the rank to 1. TextFormatHelper returns "null" when the flag is set. So the data is really "is this an array, and what rank", and the current names invite misuse.

I'm doing a plain rename to isArray and arrayRank, and fixing the comment to match. I'm not adding a separate wrapper property, because the fields are public and read directly. Every writer and reader has to change together. In this file that means both places that copy array shape, plus the merge that copies the rank onto prev. The other files are the MemberDefinition declarations and their GetSize and IsArray bodies, BeginMainEntry, and TextFormatHelper. Other references probably exist elsewhere and the compiler will flag them. Tests should confirm that IsArray and GetSize still report rank 1 for main's args, and that array declarations still come out with the correct rank.